The station centres that the plate builder reports in CenterX and CenterY don't match where the stations are actually drawn. It goes wrong for several layouts: triangles turned at certain angles, rhombus plates, and criss-cross pentagon plates. Anything that places labels or hit-tests from those centres therefore lands in the wrong spot. The reported centres, including a turned triangle's OffsetX, should be the true middles of the drawn shapes. Laying the plate out again should give the same centres.

The builder fills centerX and centerY next to each drawn shape. Several of those calculations disagree with the geometry. In the turned-triangle branches, centerY subtracts (Height - plateHeight) / 2 twice, so every centre sits too high by that margin, and the plate has to be laid out again to notice it. In the rhombus branches, centerGap uses the sine of 80 degrees, but the shape's own construction needs 50. Elsewhere the row's y1 is stepped by newGrWidth instead of newGrHeigh, which only shows up when a station's width and height differ. I fix each formula where it lives. The alternative is recomputing centres afterwards from the drawn polygons, but that would split one layout into two sources of truth, and the builder's lists are what callers already read.

The test I want checks, for each station, that CenterX plus OffsetX and CenterY equal the average of the station's distinct corners from PlateSvg.Corners, less a 50 canvas margin. That one check covers a turned triangle, rhombus plates at 160 and 280 degrees, and a criss-cross pentagon. It should then set IsIgnore again, which re-runs the layout at the plate's canvas position, and assert that the centres come out unchanged. That second step catches the doubled subtraction. Other shapes and angles probably carry similar slips and still need a look.